When a connector is removed from the decoder's connector collection, its co-processor mapping lines stay in the list until some later change happens to add items. Stale lines show up for connectors that no longer exist. Removing a connector on its own should clean them up right away.

The collection-changed handler runs its whole block only when e.NewItems is non-null. That block does two things. First it gathers SolderaLocoProcessorFunctionMapping entries for removed connectors into removedItems and takes each one out of LocoMappingLines. Then, when Decoder.LocoProcessor.HasLocoProcessor is set, it fills lines for the added items. A pure Remove event has only OldItems, so the cleanup is skipped and the lines for the removed connector stay until an event that also adds items.

I will enter the block when either NewItems or OldItems is non-null. The fill step also needs e.NewItems != null added to its HasLocoProcessor check, so it never iterates a null list on a removal. I am widening the existing block rather than splitting cleanup into a separate handler, because the removal logic already sits inside it and the onsOffsChanged flag is declared just before it. A Reset event carries neither list, so it still skips the block, and that probably needs a separate look. Tests should cover three cases. Removing a connector alone drops its mapping lines at once. Adding a connector still fills lines when a loco processor is present. A Replace both removes the old lines and fills the new ones.